The legacy loader for the UserJoined node no longer compiles. Its call to `AttachComponent` still passes the argument `runOnAttach`, and the attach API no longer accepts that name. Old saved UserJoined nodes must still load, so the loader needs to build again against the current signature. When it loads, it should still attach the proxy and link the proxy back to the node.

In `Load`, the `UserJoined` binding calls `base.Load(node, control)`. It then attaches a `UserJoined.Proxy` component to its slot, casts the result to `ProtoFluxEngineProxy`, and sets `Node.Target = this`. The attach call passes `true` by the named argument `runOnAttach`. The attach method's parameter is now called `runOnAttachBehavior`, so a named argument with the old name fails to compile. The fix is to rename the argument and pass the same `true`. I would rather keep the name than switch to a positional `true`, because a bare boolean hides its meaning and could silently land on the wrong parameter if overloads exist.

Other bindings probably use the old name too, so I should search the project for `runOnAttach:` and update every call. A useful test loads a saved UserJoined node and checks two things: exactly one `UserJoined.Proxy` is attached, and its `Node.Target` refers back to the loaded node.